The main menu preview breaks in two situations. If two child pages under the menu share the same label, the whole preview comes back empty instead of showing the menu. In right-to-left layouts, each completed row of buttons copies the wrong part of its working image, so buttons come out misplaced or clipped. Site authors often reuse labels, and RTL sites are supported, so the preview should show every child page, including repeated labels, in its original order. In RTL mode each row should show the buttons that were actually drawn.

The preview builds its set of buttons in a `Dictionary<string, MenuChildStyle>` keyed by label. In preview mode it walks `GetChildNodes(mainNode, true)` and calls `Add` with each child's `Label` and either the separator or the default button style. The existing comment already says what goes wrong: two child pages with the same label make `Add` throw, and the calling menu render turns that into a null preview. Nothing about the menu needs labels to be unique. The label is only text to draw, and the key lookup is never the point. The dictionary is simply the wrong container.

Catching the exception, or skipping duplicate labels with `TryAdd` or `ContainsKey`, would bring the preview back but silently drop pages, so it would not match the real menu. Adding a suffix to the labels would change what gets drawn. I would rather keep a `List<KeyValuePair<string, MenuChildStyle>>`. It holds every child in traversal order, and it keeps the same `Key` and `Value` shape the rendering loop probably reads today. That keeps the rest of the method close to unchanged. I still need to check that nothing later uses dictionary-only members such as an indexer, `Keys`, `Values` or `ContainsKey`. `Count` and `foreach` behave the same on a list. The non-preview branch, with its four fixed entries "Normal", "Hover", "Current" and "Separator", moves to the same list form. Those four translated strings would normally differ, but the list removes any risk if a translation ever maps two of them to the same text.

The second problem is in how a finished row is drawn. Buttons are painted into `bitmapButtons`, which is `buttonsSize.Width` wide. When a row completes, the code takes a source rectangle `count` pixels wide starting at x = 0 and draws it at `GetButtonPlaceX(a, rtl, sizeBox, count)`. The destination already accounts for `rtl`, but the source does not. In RTL the buttons are probably laid out from the right edge of the working bitmap, so copying from the left takes empty or wrong pixels. The source x should be `bitmapButtons.Width - count` when `rtl` is set, and 0 otherwise. That leaves LTR output unchanged.

Edge cases to keep in mind: separators share labels easily, since a separator's label is often empty or repeated, so they are a likely trigger for the original crash. Several identical labels should all show up in order. A row with `count` equal to the full bitmap width gives a source x of 0 in both directions, so that case stays the same.

A test should render the preview for a main node whose children include duplicate labels and assert that the result is non-null and has one button per child. A second test should render an RTL menu and check that a row's pixels land at the placed position and are not blank, and compare against LTR output to confirm LTR is unchanged.